Turned projectiles don't follow their heading. Shots in the shotgun's fan fly at a steeper angle than they are turned to, and the missile-ball burst ignores each ball's random turn so every ball goes straight up. Each projectile should fly exactly along the direction it faces.

In PlayerBullet.Move, the bullet translates by transform.up, which is already a world-space direction. But Translate defaults to local space, so the bullet's rotation is applied a second time, and a shot turned a few degrees drifts about twice as far sideways as it should. SpecialMissileBalls.Move has the opposite fault. It translates by Vector3.up in Space.World, so the ball's own rotation is dropped and every ball rises vertically. My fix is to keep transform.up for the bullet and pass Space.World, and for the ball to drop Space.World so that Vector3.up is read in local space. Either form would work for both. I am making the smallest change to each and leaving the speed factors alone.

The test should pin the direction exactly. For a bullet turned 5° about z and left flying briefly, its displacement ratio x/y should equal −tan 5°. A ball turned 90° should move along negative x from its start, ending somewhere between 0 and 1.9, while its y stays at −2. That proves the ball follows its heading and does not rise.